When the installer removes an assembly entry, some matching entries can survive. With duplicate references to the same assembly (any version or key), deleting one while walking the node's children can skip the next one. Every matching entry should be removed, so stale references do not linger.

AddAssembly walks node.ChildNodes with foreach. For each element it splits the entry and compares the first part with the simple name from assemblyName.Split(','). On a match it calls node.RemoveChild(element) in the middle of the enumeration. ChildNodes is a live list, so removing the current child shifts the nodes after it. The enumerator can then skip the next sibling or stop early, and a second entry for the same assembly may stay. The existing comment already admits this.

The smallest fix is to iterate by index from Count - 1 down to 0. Removing the child at i then only moves nodes that have already been visited. A backward loop avoids collecting matches into a separate list and keeps the try block and matching logic as they are. I also drop the stale comment. A test should give a node two or three adjacent entries for the same assembly, with different versions or keys, run a removal, and check that none remain and that unrelated entries are untouched. Whether the add path relies on visit order still needs a look.